Several of our UI test classes each keep their own private copy of the same helper. One copy clicks a component by turning its game object into a scene path and handing that to TestGame.Click. Another copy asks whether the object at a path is present and active. ScreenTests has one of these click helpers and FloorTests has another under a different name. MenuTests has its own "is it showing" check. Copies drift apart, and anyone writing a new test has to copy one in again. I want clicking a component and checking visibility to be part of the shared test harness. Every test class should use the same shared calls.

Right now ScreenTests defines a private static ClickObject(Component). It does one thing: calls TestGame.Click(PlayerScene.PathOf(c.gameObject)). FloorTests has the same body under the name ClickUI. MenuTests calls a local Showing(path) to assert that dialogs open and close. TestGame already has a private Shown(string path), which finds the object through PlayerScene.Find and checks activeInHierarchy. So the logic already lives in the harness. It just isn't reachable, so each class copies it.

The clean fix is to put a public Click(Component) overload on TestGame next to the existing Click(string). It resolves the path with PlayerScene.PathOf and delegates to the string version. Shown becomes public as well. I also considered a shared base class for the test classes, but that is heavier than needed. TestGame is already the static entry point every test calls, so an overload there lets call sites read TestGame.Click(hirer.hireButton) and TestGame.Click(box) with no wrapper at all. Because it takes Component, anything works: buttons, ResearchBox, MessageBubble, TrialItem.startButton, the money indicator, dialog buttons, and the Transform values FloorTests gets back from FindDeep or transform.Find.

One thing I need to watch is overload resolution. A string argument must still pick Click(string), and a Component must pick the new overload. Those types don't overlap, so that should be unambiguous. A null component would fail when it reaches c.gameObject instead of giving a clear missing-path message. That is acceptable for tests, because FloorTests already asserts its button isn't null before clicking. For Shown, MenuTests passes paths such as MENU + pair[1], and some of those may end in a slash. I'll trim a trailing '/' before calling PlayerScene.Find, so those paths resolve the same way as ones without it.

Making Shown public clashes by name with TutorialTests. That class has its own static Shown(string) returning a tk2dTextMesh's text, which is a different thing. It keeps working because it's a member of its own class, but two unrelated meanings under one name is confusing. I'll rename it to ShownText and update its uses.

The rest of the work is mechanical. In ScreenTests I delete ClickObject and replace every call with TestGame.Click: the hire and fire buttons, the research box, the trial start buttons, the message bubbles and dialog buttons, the loan item and money indicator, and the YesNoDialog no button. In FloorTests I delete ClickUI and make the same replacement in BuildMachine, the pill ranking helper, the tool buttons and the in-game menu. In MenuTests, every Showing(...) becomes TestGame.Shown(...). I should check whether its local Showing helper has any other callers before dropping it.

No game behaviour changes, so the existing tests are the check. The research, workforce, trials, loans, events and floor tests should all still pass with the same assertions. They now exercise the shared Click(Component) path, which pins down that it resolves the same scene path the old helpers did. The MenuTests open/close assertions exercise the public Shown, including paths that may end with a trailing slash.